When a key binding that uses backslash is parsed from text, it maps to the wrong key. On a standard keyboard the backslash key does not trigger the binding. Backslash should resolve to the key that a normal keyboard actually reports, so that such shortcuts work.

The table of symbol names next to `Gesture` maps each character to a `Key` value. Most entries use the common Oem names: `.` maps to OemPeriod, `'` to OemQuotes and `` ` `` to OemTilde. Backslash, however, maps to `Key.OemBackslash`. In the usual WPF/Avalonia-style key enums, OemBackslash is the extra key on 102-key ISO layouts, between left Shift and Z. The ordinary `\|` key above Enter is reported as OemPipe. So a gesture written with `\` probably never matches the key event that a US keyboard produces. I am fixing it by pointing `"\\"` at `Key.OemPipe`. I am not adding a second key or an alias, because the lookup maps each character to a single key.

Other code that formats a `Key` back into text, or compares against OemBackslash, still needs a look so that round-tripping stays consistent. A test should parse a gesture string containing `\`, check that it yields `Key.OemPipe`, and check that it matches a key event carrying OemPipe.